The translator model no longer builds against the current shared libraries. The file-type, translate-type, service-response, parse-error and Spartan option enums now use new member names. The slow SLM instrument mode is gone. The spreadsheet tab's constructors take a file size and a differently named model argument. An unqualified `Tools` call no longer resolves cleanly. Opening ldbin, slmdl, HVM and LD7 files must translate and display exactly as before. That includes the truncation, parse-error, multi-record and agency-seal warnings users rely on. For now nothing can be translated at all.

The model sniffs the file type in two ways. The first two bytes 0x44, 0x4C mark an ldbin file. A ".LD7" extension, compared case-insensitively, overrides that to the Spartan type. It then switches on the type, calls `tm.TranslateBinaryData` with a matching `TranslateType`, and interprets `reply.Response` to show warnings and build tabs. Every one of those enum references except the `TranslateType` ones uses the old screaming-case names. The libraries have renamed them, so the file fails to compile. Nothing about the logic itself is wrong.

The work is a faithful renaming, and I need to get each mapping right rather than guess from similar spelling. `BINARY_WITH_CAL_WARN_TYPE` becomes `ldbin` and `BINARY_NO_WARN_TYPE` becomes `slmdl`. `HVM_FILE_TYPE` and `HVM_CONCATENATED_FILE_TYPE` become `hvm1` and `hvm2`, and `SPARTAN_CONCATENATED_FILE_TYPE` becomes `ld7`. On the translate side, `Slm` becomes `LDBin`, `Unit` becomes `Slmdl`, `HvmSingle` becomes `Hvm100`, and `Hvm` becomes `Hvm200`. `Spartan` keeps its name. The responses map as `SUCCESS` to `Success`, `SLM_TRUNCATED` to `SuccessWithTruncation`, `OTHER` to `MultiRecord` and `FAIL_UNKNOWN` to `TranslationFail`. Both `SLM_LD812V11_PARSE_ERR` and `SPARTAN_LD823_PARSE_ERR` collapse into `SuccessWithParseError`. On `ParseError`, `NO_ERROR` becomes `None` and `SEAL_PARSE_MISSING` becomes `AgencyApproval`. `SpartanOption.SEAL_MONITORING` becomes `Approval`.

The merge of the two parse-error responses is the one place behaviour could shift. I checked where they are used. The ldbin switch and the Spartan branch are separate cases, so one value serving both changes nothing there. The serious-issues check that lists several "success-ish" responses only ever named the Spartan parse-error code, so it keeps three distinct values. The Spartan path rewrites `reply.Response` to the parse-error code only when it was `Success`. That rule stays the same. The code that adds `AgencyApproval` when the seal is not broken and the flags are `AGENCY_OFF` also stays the same.

`InstrumentMode.SLM_SLOW` no longer exists, so its fall-through case in the export switch has to go. `Slm` alone handles those records now. I should probably confirm that the library reports slow-mode recordings as `Slm` and not some other mode that would silently skip export.

The `XlsxFileViewModel` overloads now take a record, a filename, a `long filesize` and a `baseFileModel`. The old calls passed `Model: this` by name, which no longer matches any parameter. I'll pass 0 for the size and the model positionally. I'm not inventing a real size here; the HVM and Spartan tab paths never had one. The bare `Tools.OpenAndSaveAs` and `Tools.OpenAndHideColumns` calls need the `DrasaVex.Tools` qualifier. That avoids binding to another `Tools` type now in scope. The alternative would be a using alias, but qualifying at the two call sites is more local and clearer.

A test should pin down the detection order: the 0x44, 0x4C header yields ldbin, and a ".ld7" extension in any case yields ld7. It should check that each file type reaches the intended `TranslateType`. For a Spartan record with `Approval` set, an unbroken seal and `AGENCY_OFF`, it should check that `AgencyApproval` is added and `Success` becomes `SuccessWithParseError`. Any other response must be left alone. It should also check that ldbin truncation and multi-record replies still raise their dialogs.